When a player drags a whirlpool onto a vertical or horizontal line bomb, the whirlpool vanishes and two line bombs are left. Instead, the two tiles should trade places, like the reverse drag does, so the WHIRLPOOL_LINE combo gets its whirlpool and the board settles without errors.

This branch of SwapHandler probably handles the case where the clicked tile is the whirlpool and the target is a line bomb. It copies the target's color and type into clickedTile, so the clicked cell becomes the line bomb. It never writes anything back to tileToSwap, though, so the target cell keeps its line bomb type. The result is two line bombs and no whirlpool before swapCombo is set to WHIRLPOOL_LINE. The combo logic that runs next probably expects a whirlpool in one of the two cells.

The smallest fix is to set tileToSwap's type to TileType.WHIRLPOOL right after the copy, which finishes the swap. I am not touching tileToSwap's color. The mirrored else-if branch copies clickedTile's color into tileToSwap, and I still need to check how it handles the types.

A test should place a whirlpool at (4,4) and a V_LINE_BOMB at (5,4), then drag from 4 4 to 5 4. It should check that (4,4) becomes V_LINE_BOMB and (5,4) becomes WHIRLPOOL, that shifting stops within the time limit, and that no errors are logged.